The FILE_NAME and FILE_DESCRIPTION header classes carry no data, so reading a compressed STEP archive cannot keep the header record values. We want these records to hold their ISO-10303-21 attributes, so that the file's name, timestamp, authors, organizations, systems, description and implementation level survive after a load.

Right now FILE_NAME and FILE_DESCRIPTION are empty DataContract classes deriving from SHeader, with only default constructors. The new FormatIFZ reader collects SHeader instances into Headers in file order, but there is nothing in them to fill. I give them public fields in the order STEP defines the attributes, marked with DataMember Order. FILE_NAME gets name, time_stamp, author, organization, preprocessor_version, originating_system and authorization. FILE_DESCRIPTION gets description and implementation_level. Public fields match the style of the IFC entities, such as IfcRoot's GlobalId. The list-valued attributes use List<string>, which needs a System.Collections.Generic import.

The reader probably assigns header attributes positionally through the DataMember order, the same way it handles entities. So the Order values have to match the STEP attribute sequence exactly, and that still needs checking against the reader code. A test should load a small archive and check each field, including a multi-entry author list, an empty list, and an empty string.